The selection controller has a private helper named IsSelectedObjectPartOfChain. The name reads like a yes/no check, but the helper returns the DiscoveryChain itself, or null. Callers look confusing as a result. The name should say what the method returns, so the selection code is easier to read.

Right now IsSelectedObjectPartOfChain loads the chains from dataProvider under "discovery_journal_data" and returns a DiscoveryChain. It has two callers. One stores the result in a local and, when it is not null, passes it to UIDataContext.SetSelectedDiscoveryChain. The other compares the result to null to set "game.ui.selectionPopup.info". The "Is" prefix implies a bool, so the first caller looks wrong at a glance. I could return a bool and add a second lookup, but the first caller needs the chain object. Splitting would mean searching the chains twice. Renaming to GetSelectedObjectChain keeps one lookup and states the contract: it returns the chain or null.

This is a pure rename with no change in behaviour. Both call sites inside the class change with it, and because the method is private, nothing outside should be affected. The body stays as it is. This is part of a wider naming tidy-up, like the equipPanelView and rewardAction renames elsewhere. A test would only need to confirm that selection still sets the discovery chain and the info flag as before.